Moving and copying playlists in the playlist tree is hard to undo cleanly. Dragging playlists out of one list and into another, reordering them, or duplicating several at once should each undo and redo as a single step. Undo should put every playlist back exactly where it was. Dropped playlists should end up under the right parent. Copies should appear directly after their originals, inside the same group. Each view should also be able to walk the tree, with nesting depth or a filter, without writing its own recursion. This matters because users expect one undo per gesture.

Today the helper class only offers a recursive, depth-first `GetPlaylists` that flattens the tree. Every caller that wants a subset of playlists, or needs to know how deep each one sits (for indentation or limits on nesting), has to write its own recursion. The drag, drop, move and duplicate gestures probably live in each view with their own undo handling. That kind of duplication is where single gestures end up split into several undo steps, or where undo restores items in the wrong order. I want these operations in one shared place, generic over the cue type as `GetPlaylists` already is.

The walks are simple. A filtered overload just layers `Where` on the existing depth-first enumeration. A visitor that receives the depth starts at 1 for the top level and recurses into `Children` with depth + 1, so it visits in the same pre-order as `GetPlaylists`.

For the drag source, I record each dragged item's index in the collection before anything is removed. I drop items whose index is negative, because they are not in this collection, and sort the rest by index. Removal and redo go through callbacks, since the owning collection probably has its own removal path with side effects. Undo reinserts the items at their recorded indices in ascending order. Inserting in ascending order matters: each earlier insert restores the slots below it, so every later index points at the right place again. The whole gesture is committed as one MovePlaylist action.

The drop side takes an index where a negative value means "append". It clamps that index into 0..Count, and clamps again on each insert so a shrinking collection cannot make `Insert` throw. It also sets `PlaylistParent` on every dropped item, so the items know whether they now sit under a group or at the top level (null). The same local insert routine serves as both the first action and the redo, so redo sets the parent again and calls `dataModified` again. Undo removes each item through the callback and then signals modification. A null undo stack is tolerated throughout, which is what callers that are not undoable need.

Reordering within one collection already has a `MoveTo` extension in Pro.Common.Collections that takes the undo stack. Here I only wrap it in a MovePlaylist transaction, so a multi-item move is one step, and I invoke `dataModified` afterwards. The index is counted before the move, matching what a drop target reports. Duplicate snapshots the input with `ToArray`, because adding copies changes the collection. It clones each playlist and places the clone at the original's index + 1. It uses `AddChild` when the parent is a `GroupPlaylist`, and `AddPlaylist` on the collection otherwise, all inside one DuplicatePlaylists transaction on the collection's own undo stack. I still need to check that `IndexOf` on a group and on the collection agree with where `AddChild` and `AddPlaylist` insert.

Tests should pin down several things. Dragging non-contiguous items out and then undoing restores the original order exactly. Items absent from the collection are ignored. Dropping with index -1 appends, and an index beyond Count clamps. Dropped items get the right parent, and redo sets it again. A multi-item move and a multi-item duplicate each take exactly one undo. Duplicates inside a group stay in that group, right after their originals. The depth visitor reports 1 for roots and increments for children.